In panel_add_item, the code for taking a picture and loading it is messier than it needs to be. take_a_pic wraps its only call in an extra pair of braces that serve no purpose. The Vietnamese comments in the image-loading callback carry leftover step labels and a "steam" typo. Tidy both up so the code is easier to read, with no change in behaviour.

Right now take_a_pic calls StreamManager.LoadCameraPicker with CameraQuality.Med, 500, 500 and imageLoadedCallback, but the call sits inside a block with no condition, loop or scope need attached. It looks like something was removed around it and the braces stayed behind. Dropping them leaves a single-statement method, and the call itself does not change. I'm not adding a guard or restructuring to match choice_a_pic, because the goal here is cleanup, not new logic.

In the callback, the comments on stream.Read, the Texture2D constructor and LoadImage carry labels like "b1.-" and "b2." that belong to some earlier step-by-step outline and now just add noise. "steam" should read "stream". I'll strip the labels, fix the typo and keep the Vietnamese wording. The byte-array sizing, the read, texture.Apply, the assignment to img_avatar.texture and the try block stay exactly as they are. There's nothing new to test. A quick check that taking a photo still loads it into img_avatar is enough.